The timetable export code is hard to read and maintain. It reaches the employee, the schedule, block start slots, assignment task indexes and assignment lengths through unclear member names such as Vy, A().A(), WI, WH, Wj and WK. Nothing tells a reader what each one means, so checking the slot arithmetic or the minute output means tracing the other types by hand. The export should read in terms of employee, solution, problem, block start, assignments, task index and length. Its behaviour and output must not change.

Today RouteName returns context.Vy.Id and ServiceDate asks context.A().A() for GetDayDate(offset). The slot text builder also gets its Schedule through A().A(). It starts each block's time at block.WI, walks block.WH, and for each assignment prints the slot time, the task id looked up by assignment.Wj, and assignment.WK times SlotMinutes with an "m" suffix. It then moves the slot forward by WK. The logic is sound, but the names give no hint of meaning. The existing comments already talk about WK as a slot count.

The members behind these names are getting meaningful names across the project: Employee on EvaluationContext, GetSolution().GetProblem() for the owning schedule, and Start, Assignments, TaskIndex and Length on Block and Assignment. The constraint renderers and the dependency check are being moved to the same names, so this file has to follow or it won't compile. I'll do a pure rename at each use site. I won't add local helpers or aliases, because one vocabulary everywhere is the point.

The behaviour must stay the same. The timetable still gets its times and its minutes from one Schedule, and each assignment still starts where the previous one ended. A zero-length assignment still prints the same time as the one after it. The comments that still say "WK" should probably say "Length" now. A useful test exports a sequence with a block at slot 4 holding assignments of length 2 and 1 on 15-minute slots. It should check that the times step from slot 4 to slot 6 and that the minutes print as "30m" and "15m". It should also check that RouteName and ServiceDate match the employee id and the problem's day date. Any other callers of the old names still need a look.